The section editor no longer builds because it refers to enum members that do not exist any more: the old paste method name in CanCut and the old node type in the node-type fallback. It also carries an unused Compensator import. It needs to compile against the current PasteType and NodeType names without changing behaviour.

Right now CanCut compares CurrentSection.PasteMethod with PasteType.Overwrite. When there is no current section, the node-type property falls back to NodeType.NormalNode. Both names are stale. Elsewhere the paste method is now set to and compared with PasteType.Replace or PasteType.Insert. Node types are compared with NodeType.General and NodeType.CubicSpline. So I rename these references rather than adding aliases back to the enums, since the other callers have already moved to the new names. Replace keeps the old overwrite meaning, so cutting a selected range in Normal mode keeps the same semantics. General is the plain node type, so it is the natural default when no section exists. The using for Quaneno.Action.Gui.Compensator looks unused here, so I drop it, but I still need to confirm that nothing else in this file resolves through it.

Next I need to check whether any other file still refers to Overwrite, Cover, NormalNode, Regular or Assistant. A useful test would check that CanCut is true in Normal mode with a selected range for both Replace and Insert. A second test would check that the node-type property returns NodeType.General when CurrentSection is null.